Items queued for upload to YouTube or Dailymotion are converted but never uploaded. Their blended conversion-and-upload progress is also only visible through a reference typed as the upload item, so generic list views show the wrong value. Converted files should go to the chosen portal after a successful conversion. Any temporary output created for the upload should be cleaned up, and progress should display correctly everywhere.

Right now the worker loop calls progress.Convert(m_profile, m_targetUri) and then stops. Nothing hands the converted file to a portal. The UploadItem's Progress uses `new`, which hides the base property instead of overriding it. Any code that holds the item through its base type reads only the raw base value and misses the 50/50 split between conversion and upload. I am making the base Progress virtual and overriding it, so the blend shows through every reference. That is cleaner than casting at each place that reads the value.

For the upload I need the actual output path, so I am using a Convert overload with an out parameter for the output, and I wrap it in a Peru.Uri. When no target is set, I create a temp folder with Peru.System.CreateTempFolder and remember to delete it afterwards. The delete uses outputUri.FolderURI, which probably matches that temp folder, but I should confirm it. After a successful conversion I set the phase to Uploading and dispatch on m_portal ("youtube" or "dailymotion"). DoYoutubeUpload and DoDailymotionUpload take bResult by ref, so an upload failure reports as a failed item. Cleanup runs whether conversion or upload succeeded or not. Tests should check that the blended progress reads the same through a base reference, that a failed conversion skips the upload, and that the temp folder is removed.